The combat tests only check that a stage picked from the map reaches an end screen. They never check that the fight was won, that progress and energy were saved on the server, or that auto attack and survival work. The one test is also full of diagnostic logging. I want tests that enter through the main menu's campaign button and choose the normal difficulty explicitly. They should prove three things: a won stage records progress and costs energy, auto attack finishes a stage and casts skills, and survival runs until the party falls with the waves reached saved on the server.

Today `CombatTests` has a single fact, `StageTakenFromTheMapIsFoughtToItsEnd`. It logs in with the shipped heroes and walks the map through `Button_LegendaryTeam_OpenWindow`, `Button_Map_OpenMapContainerWindows`, `Button_MapDifficultySelection` and an unqualified `Button_Map_SelectDifficulty`. It then taps the stage's waypoint and the level window's fight button. After a loop of `Debug.Log` dumps, it asserts only that the victory window or the download console opens within 2000. `LogIn` wraps the login in a try/catch that logs state and rethrows. None of this pins down a result. A defeat would pass, and so would a fight that never touched the server.

The entry path is the first thing to change. The main menu exposes `CampaignButton`, so I tap that instead of searching for an open-window button by its target. With survival in the harness, more than one `Button_Map_SelectDifficulty` can exist. I therefore pick the one under `DifficultySelectionController.PveDifficultySelectionTransform` whose `DifficultyMode` is `MapModes.Normal`, rather than trusting whichever the generic tap finds. Waiting only on `GameModes.GameCycle` is probably too loose, so I also wait for `lt.CurrentWindow == LegendaryTeamWindows.Game`. `StageFromTheMap` returns the `GameController`, since that is all the callers use. `LogIn` takes an optional setup action that runs after the heroes are assigned. That lets a test seed user data, such as a reached stage, without a second login path.

The victory test reads the user's energy before starting and lets the stage run until it ends, with a generous 20000 budget. It asserts that the victory window is the one open, not the download console, and that `StageFinalResult` is true. The server's `MaxAchievedMapId` and the client's copy should both be 1. The energy should drop by exactly `GameServerConstants.HeroEnergyDeductionAmount`, which ties the client's fight to the server's bookkeeping. A second test taps the auto attack button and checks `IsAutoAttackEnabled`. It then requires a win and a non-empty `UsedSkills`, because the point of auto attack is that the AI also casts the heroes' skills.

Survival is gated behind stage 20, so that test seeds `MaxAchievedMapId = 20` and `LastPlayedMapMode = Normal`. It opens the map's fight menu, taps the survival button, expects the `EternalStatus` window, and selects the difficulty there. It asserts the battle mode is `BattleModes.Eternal` and allows up to 60000 for the party to fall. After a short settle, the server's `MaxAchievedEternalFightWaves[MapModes.Normal]` must equal the client's `CurrentWaveNumber`. The settle matters because the save round trip probably lags the end screen by a few frames.

Other pieces have to change with this. The harness has to give the game its auto attack button, a keyboard controller and a collider on the victory reward box. It also needs task rows on the pause and victory windows. `EternalController` goes under the game and is switched on, because survival's enemy table is built when the fight window first opens. The harness stops building the map flags and the difficulty windows, and only adds the tap effect to flags. There is also a real bug in `LoadingController`. When `HideLoadingPanel` switches the panel off, the bar's coroutine stops, but `_isProgressAnimationContinues` stays set. A later loading screen then probably believes the bar is still animating and never finishes, which would hang the survival start. The fix is to clear that flag when the panel is hidden.

The shared `Ended` predicate covers both the victory window and the download console. An errored fight therefore fails on the follow-up assertion, not on a timeout with no message. The tests should pin down five things: the win, the progress on both sides, the exact energy cost, that skills were used under auto attack, and that survival waves persist on the server.